When a Qualtrics CSV export has a quoted cell with a line break in it, such as a multi-line free-text answer or a header label, the connector treats every physical line as a separate row. Header selection and data rows then go wrong. Each CSV record should be handled as one row, even when it spans several lines.

The loop reads the stream with sr.ReadLine() and counts every line toward headerLinesSent. Lines up to LAST_HEADER_ROW are header candidates, and the rest are data. A newline inside a quoted field splits one record into several "lines". That shifts the header count and breaks rows apart. I want a small helper that reads one physical line and counts its double quotes. While the count is odd, a quoted cell is still open, so it keeps appending the next line with Environment.NewLine until the count is even or the stream ends. An escaped quote ("") adds two, so the parity still holds. A full CSV parser would be heavier than needed, because the loop only needs record boundaries. The rest of the loop stays the same, and the comment now speaks of records.

Edge cases: at end of stream with an unbalanced quote, the helper returns what it has gathered rather than looping forever. The original line-ending style is lost and replaced with Environment.NewLine, which is probably fine downstream, but it is worth a check. Tests should cover a header cell and a data cell with embedded newlines, escaped quotes, and a trailing unclosed quote.